The nested row-set classes inside CoverGridBase, DayRowSet and TileRowSet, keep their reference to the parent grid in fields with opaque names, agl and agM. Each class names it differently, and neither name says what it holds, so the header and tile lookups are hard to read and review. Give these fields a clear, consistent name in both classes. Behavior must stay exactly the same.

DayRowSet and TileRowSet each take the owning CoverGridBase in their constructor and store it in a readonly field. DayRowSet uses that field to read the column header titles through ColumnSet.Columns[column].HeaderTitle. TileRowSet uses it for RowCount (the length of values), for the bounds-checked lookup of cell text from values, and to pass GetCellStyle through to the owner. The field names agl and agM are unclear. Because they differ, it looks as if the two classes hold different things, when both really hold the same owner grid. Renaming both to owner matches the constructor parameter. The assignment then has to be written as this.owner = owner so it reaches the field, which the parameter shadows.

The field declarations live in another partial-class file. Both declarations need the same rename, or the build breaks. Every use inside the two classes changes along with them. That covers the header lookup, RowCount, the row range check, the row lookup from values, and the style forwarding. Nothing changes in what the code does. The existing tests for header titles, empty text for out-of-range or ragged cells, and style forwarding should still pass unchanged. I should also search for any other references to agl or agM, which would probably only show up as compile errors.